The material colour setters, such as SetMaterialAmbientColor and SetMaterialSpecularColor, read their colour from Source, which is an "r,g,b" string like "0.2,0.4,1". They split it into a local called `temp`, and the name says nothing about what it holds. Readers have to work out for themselves that `temp` is the three colour components. The maintainer wants these methods to read plainly and to behave exactly as they do now. Parsing, exceptions and the colour applied to meshes must all stay the same.

Each of the colour-setting methods splits Source on commas into an array named `temp`. It then builds a Vector3 from `float.Parse` of elements 0, 1 and 2 with CultureInfo.InvariantCulture. The existing comment states the behaviour. Fewer than three parts throws IndexOutOfRangeException, a non-numeric part throws FormatException, and extra parts are ignored. Nothing is wrong functionally. The problem is that `temp` hides what the array holds: the components of an "r,g,b" string.

I am going to rename the local to `parts` in every method that splits Source this way, and change nothing else. The parsing calls, the indices and the culture stay as they are, so the exception behaviour in the comment still holds word for word. I am deliberately not pulling the repeated split-and-parse into a shared helper, even though three near-identical copies suggest one. Doing that would make this more than a rename. It could also shift where exceptions surface, and it would need its own review.

The same naming cleanup is going into a bone-limiting method elsewhere, where a `temp` DualQuaternion becomes `change`. So this is one consistent pass, and I should check whether other Source-parsing methods in this file also still use `temp`. Existing tests over these setters should pass unchanged. If any are missing, a test should fix that "0.2,0.4,1" produces the expected Vector3 on matching materials. It should also check that fewer than three parts still throws IndexOutOfRangeException, that a non-numeric part throws FormatException, and that parsing stays culture-invariant.